Two tests each set up a fresh temporary folder as the working folder, because the program keeps database.db there, and each later restores the old working folder by hand with the same copied try/finally code. This repetition invites drift and mistakes in restoring state. The wanted outcome is one shared way to run a test step in a fresh empty working folder.

Today the test that deletes the database builds a temp folder named "evdalio-" plus a GUID and creates it. It copies the configured SQLite file into it as database.db, switches Environment.CurrentDirectory there and points SQLite_Conn at "Data Source=database.db;Version=3;". It then restores the working folder in a finally block. The pre-login test repeats the same folder setup and restore. I am moving this into the shared Entorn test helpers as a method that takes an Action, runs it inside the new folder, always restores the previous folder, and returns the folder path. Returning the path lets the pre-login test still check that database.db is the only file left. Taking an Action rather than returning a disposable keeps call sites small.

Inside the step, the working folder is the temp folder, so the copy target and the File.Exists check can use the relative name "database.db". The source path from SQLite_Conn has to be read inside the step, before the setting is overwritten. The asserts still run inside the step, and the restore still happens if they fail. Behaviour should stay the same, so both existing tests should keep passing unchanged in what they check.